Passwords, order comments and cancel comments that contain characters such as quotes, "&" or "<" reach the server mangled or produce broken request XML. Only some callers escape their values. Every plain parameter should arrive as the text the user typed, while callers that deliberately pass ready-made XML fragments keep working.

Right now GetRequest substitutes each parameter's ToString() straight into the template at its "{i}" placeholder. Escaping is left to each caller, so some paths call SecurityElement.Escape themselves, for example the position-close dialog on its comments and posid, and many others probably don't. Any unescaped value with "&" or "<" breaks the XML. Escaping inside GetRequest would fix this in one place. But some callers pass XML on purpose: the instrument-group subscribe requests with "<instrumentid>" fragments, and the orderIds list in mutual close. Those fragments must not be escaped again.

So I'll escape by default and add a small wrapper class, Markup, nested in the factory. A caller wraps a fragment in it to say "insert as is", and the caller stays in charge of escaping the values inside. Then I update the fragment callers to wrap, and drop the callers' own Escape calls so nothing gets escaped twice. Places that bypass GetRequest, like the fromName Replace, keep their own escaping and still need a look. A test should log in with a password containing "&" and "<", then place and cancel an order whose comments contain quotes, "&" and "<". It should assert that the server accepts them.